After an interstitial ad is requested through the native bridge, the app still thinks an interstitial is loaded and may try to show a stale one again. Separately, a successful Google invite can crash if the share dialog object exists but lacks its dialog component. Both should be fixed.

In the ad path, the method that forwards "Reklame" to the native side with arg already clears Konstante.moguNotifikacije, but it leaves interstitialLoaded untouched. Once the ad request has gone out, that interstitial is consumed. So the flag should drop to false at that point, until the native layer reports a fresh load. Resetting it right before PozoviEclipse keeps the state change next to the call that uses up the ad. Where the flag is set back to true probably lives in a load callback, and that still needs a look so the cycle stays consistent.

In UspesanGoogleInvite, the code checks only that "2.SharePonude" exists, then calls GetComponent<SharePonudeDijalog>() and invokes a method on the result. If the object exists without that component, this throws a null reference. I will also check the component before calling. Caching the Find result would be cleaner, but the minimal guard matches the existing style. A test should confirm the invite path does nothing when the component is missing, and that interstitialLoaded is false after an ad request.